The App's view-model tests cannot yet cover the main window's screens on sign-in and sign-out, the logout, or the configuration's save. Doing that means wiring the real smart-card adapter over a fake card service, but those fakes and the helper that builds the adapter are private to the shared-services tests. They should be usable from other test classes in the same assembly. The duplicated ExternalPin case in the adapter's keyboard-mode test should also go.

Right now SharedServicesTests keeps FakeSmartCardService and FakeInteractionTimeoutService as private nested classes, and CreateAdapter is private too. CreateAdapter builds a SmartCardServiceAdapter over these fakes together with a self-signed certificate. AppViewModelTests needs exactly that setup to join MainViewModel and MenuBarViewModel the way the app does. A second copy of the fakes would drift, so I'm making the two classes and CreateAdapter internal. Other test classes can then reach them with a using static on SharedServicesTests. Internal is enough since everything sits in one test assembly. Nothing about their behaviour changes, only their visibility. TmsRestApiServiceTests and TransactionViewModelTests open up their fakes and helpers the same way for the same reason.

While I'm here, the table of raised events in the adapter test lists the ExternalPin case twice. The second copy follows the InternalPin entry and expects the same not-inserted, keypad-true result as the first, so it adds nothing. I'm dropping it and leaving the sequence Terminated, ExternalPin, InternalPin, StateUnknown. The existing assertions in this file should pass unchanged. The new App view-model tests should pin down what the main screens and menu bar show as the fake card reports sign-in, sign-out and logout. The token fake now counts revokes for them to check.